Several test classes each carry their own copy of a reflection helper for reading private fields of game objects. One copy looks only at the object's own class and returns an untyped object. The reading behaviour should live in one shared place, so every test reads fields the same way and fixes are made once.

This test class has a private static generic Field that walks from the owner's runtime type down through its base types. At each level it looks for a declared instance field, public or not, and it throws MissingFieldException if no level has one. Another test class has a copy of the same helper. A third class has an untyped variant that looks only at the exact type, so a field declared on a base class would not be found. That variant probably returns null or fails on a missing field instead of giving a clear error.

I'm making Field a public static member of GameHost, which already serves every test. Each test file then imports it with using static Afterdeath.Tests.GameHost, so call sites stay as they are. A base test class would also work, but these classes share a host, not a parent type. This file then drops its copy and its System.Reflection import. The untyped callers change to Field<string>, Field<Map> and Field<object>. Existing tests that read base-class or nested fields should keep passing.